The MarkanyDRM encryptor field is built with explicit casts on its two null arguments to CreateAes256, and the file imports System.Security only for that cast. Other service code carries similar redundant noise. This clutter should go, with no change in behaviour.

Right now MarkanyDRM builds its `_encryptor` by calling `EncryptorFactory.CreateAes256((SecureString) null, (byte[]) null)`. The casts only matter if the compiler needs them to pick an overload. If `CreateAes256` has no competing overload that could also take two nulls, the casts do nothing, and the `System.Security` import exists only to name `SecureString`. I want to drop both casts and that using. Before I do, I still need to check the factory's overloads. If another two-parameter overload exists, bare nulls would be ambiguous or could bind to a different method, and the cast on just the conflicting parameter would have to stay.

This belongs with the same cleanup in the process-launch code. There, an `(int)` cast on `si.dwFlags` and an empty `@""` prefix on the launcher path go away. The build is the real test. It must compile without ambiguity errors, and `_encryptor` must still come from the same factory method with the same two null values.